The battle map size is hardcoded as 9 rows by 7 columns in several places: the terrain parser, the guide map flattening, and the guide map array. Changing the board size means hunting down every literal. The grid dimensions should come from one shared definition so the board can be resized consistently.

Right now the terrain loader starts a new TerrainConfig when i%9 is 0. It treats i%9 as the row inside the block and reads 7 cells per row from values[x+1]. The guide loader puts a flat mapList into defind.map at [i/7, i%7]. BattleGuidDefind allocates map as new int[9, 7], indexed [y, x]. These literals all describe the same board but nothing ties them together, so resizing one without the others would silently misalign rows or overflow the array. I'll use the existing Constance class, with h for rows (9) and w for columns (7), and reference those everywhere instead of the numbers.

The mapping has to be exact: 9 becomes h and 7 becomes w, both in the modulo that detects a block start and in the i/w, i%w flattening. Swapping them would compile but transpose the board. The stale "i%9" and "7 per row" comments should probably be updated to match. A test should load a known terrain table and a guide map and check that cells land at the same [y, x] positions as before. The terrain table file still has to provide h rows of w columns, and other code that uses 9 or 7 for the board probably needs a look too.